The indicator calculations carry clutter that makes them harder to read and review. There are redundant double casts in the PSY computation, a needless temporary in the EMA loop, and throwaway locals in the MACD loop. The code should be tidied so the arithmetic reads directly, with results that stay numerically identical to what the indicators return today.

In the PSY routine, `(double)timesUp / (double)period * 100` casts both operands. Once the numerator is a double the division is already floating-point, so the second cast adds nothing. In CalculateEMA, `tmp` always equals the previous EMA, so I can update EMA in place. The smoothing factor `(double)2 / (double)(period + 1)` becomes `2.0 / (period + 1)`, which gives the same value. In the MACD routine, the locals `a` and `b` are only subtracted once, so the two CalculateEMA calls can be subtracted inline.

These are pure refactors and the behaviour has to stay the same. What matters is that the right-hand side still reads the old EMA before the assignment, which C# evaluation guarantees. Integer overflow in `period + 1` is unchanged. I'm not caching EMA series across MACD iterations here; that would change the structure, not just tidy it. A test should check that PSY, EMA and MACD outputs on a fixed price series match the values computed today.